If someone on the tablet opens the password or settings page and then backs out without saving, the main page stops refreshing its slip and stays stale until the app restarts. Saving settings with non-numeric text in a number field crashes instead of telling the user. After settings are saved, the page is probably refreshed more often than the configured interval. I want refreshing to resume after backing out and an alert in place of the crash. I also want refresh timing to follow the last saved interval only.

MainPage uses two Device timers, one for DoRefresh and one for DoErrPage. Each keeps running while tmrContinue or tmrErrContinue holds. Leaving for the password or settings page probably goes through StopTimer, which clears those flags. Only Save in the settings page calls parent.StartTimer(true) again. If the user backs out, nothing restarts the timers. In the method that reapplies orientation, probably OnAppearing, I will call StartTimer(false) when tmrContinue is false. That covers the back-out case and does nothing when the timers are already running.

Restarting this way has a risk. A Device timer only checks the flag the next time it fires. If StopTimer and StartTimer run close together, the old timers see tmrContinue true again and keep going beside the new ones, so refreshes double. Rather than add more flags, I will give each StartTimer call a generation number. Each timer callback captures its number and returns false once tmrGeneration has moved on. Only timers from the latest start keep running.

Save calls int.Parse on tbPort, tbIDulohy, tbInterval, tbIntervalErr and tbOrientation and throws on bad input. I will parse all five with TryParse before changing conf. On any failure it shows "Nastavení" / "Zadejte čísla do číselných polí" / "Znovu" and returns, so conf stays unchanged. The tests should cover three things. Going back twice reaches MainPage, and a changed server page then shows up. Typing "x" into tbPort gives the alert and the next save works. With interval 2, the server should get between 1 and 3 requests in 4 seconds. That last one needs PageServer to count requests.